Copying a FormatField with its copy constructor produces an object that keeps only the contractor-unique setting and loses everything else: source, class/category, property name, format characters, autogen settings, delimiter, flags and value. Copies should be complete, faithful duplicates of the original field.

Right now the FormatField(FormatField inField) constructor assigns only mbContrUnique from inField. Every other member of the new object is left at whatever its default initialization gives it. Any code that clones a field, for example to edit it or to build a format string from a copy, silently ends up with an empty property name, no source, no format characters, and cleared autogen and optional flags. That is almost certainly why copied fields behave differently from their originals.

The fix is to copy every member explicitly: meSource, msClassOrCategory, msPropertyName, msFormatCharacters, msAutogenKey, msDelimiter, mbAutogenSourceIsProject, mbAutogen, mbOptional, mbAssignBack, mbFormat, mbUseMate and msValue, alongside mbContrUnique. A MemberwiseClone approach would also work, but explicit assignment keeps the constructor signature callers already use and makes it obvious if a future field is forgotten. The string members are immutable, so sharing references is fine. I should check that I have covered every field the class declares. A test should construct a field with non-default values in every member, copy it, and assert that each member is equal.